The 4-way code table editor can change the codes for each key and modifier, and Reset can undo those edits, but nothing sends the edited table to the USB encoder. An Apply button should do that. After a successful apply, the applied codes should become the new baseline that Reset returns to. If the encoder cannot be written, the user should see a clear warning.

The editor tracks current and original codes for four keys and four modifiers. It also keeps the button texts (key1Text…key4Text, modifier1Text…modifier4Text) that Reset restores. Reset sets the buttons back to those originals and turns the keys red again. It never touches the device, so the only way to keep edits is missing. I will add an applyBtn_Click handler. It passes the current modifier and key codes as two four-element arrays to Form1.ApplyKeyCodes. I expect that method to write Form1.keyCodeArray and send it to the encoder, but I still need to check how it orders and stores modifiers and keys.

On failure I show an exclamation MessageBox and return without changing any state. That way Reset still reverts to the last table that actually reached the device. On success I copy the current codes and button texts into the originals, then call resetBtn_Click. This reuses its existing logic to turn the keys red again and clear the selection state, so I don't duplicate it. The button itself still needs wiring in the designer code. A test should check that a failed apply leaves the originals untouched, and that after a successful apply, Reset keeps the new codes.